After one game ends with a player dropping below three cows and the players choose Replay, the next game still carries the earlier game's end state. When that next game ends, the earlier winner can be credited a level bonus they did not earn there. Each game should award the end-of-game bonus only to that game's own winner.

Today the rules test for a side dropping below three cows stops at the end screen. It checks that gameOver3 is set, that finalScene loads, and that the credits congratulate Player 2. Nothing covers what happens after Replay. The end flags on PlayerManager (gameOver1 through gameOver4) are probably never cleared when GameManager starts a new game, because its start only resets isGameOver. So the second game's end scoring probably still sees gameOver3 from the first game and treats Player 2 as a winner again. The fix belongs in GameManager's start-up, which should clear all four flags next to isGameOver. Clearing them from the Replay button instead would miss any other way a new game begins.

I am extending the existing test rather than writing a new one, because the bug only shows across two games in a row. After Replay, the test checks that the board scene loads. It then arranges a position where Player 1 (hand set to 1) plays against Player 2, who already has fewer than three cows. It checks that the credits name Player 1 as the winner, and that Player 2's panel reads Score2 10 and Points2 0. That pins down that the first game's flag gives the loser nothing. The test is renamed and gets a summary to match.